The HC area tool cannot cope with some valid-looking HEC-1 input. A card shorter than eight characters, such as "HC 2", makes it fail instead of being read with blank columns. A file that simply ends with no ZZ or EC card does not end cleanly with the "ZZ card is missing" message. Areas are also read and written using the machine's culture rather than a dot decimal. Users should get a correct model-new.dat, or the proper error message, in all of these cases.

Both the checker and the calculator read cards by their fixed-width fields. They take the ID or number with Substring(2, 6), and they rebuild HC cards with Substring(0, 8). Any such card shorter than eight characters therefore throws. My fix is to pad the line with PadRight(8) before every such Substring. That treats missing columns as blanks, which matches the fixed-column reading of HEC-1 cards, and it is simpler than adding length guards at each site. The rewritten HC line then keeps its short spacing. A test should pin down that "HC 2" comes out as "HC 2" padded to eight characters, followed by the area right-aligned in eight more.

The end of a block is found by peeking two characters with reader.Read. That code ignores the count it returns, so at end of file the buffer holds stale characters. The end-of-block flag then probably never gets set, and the loop keeps prepending those characters to a null ReadLine. I'll build the peeked string from the actual count and treat an empty result as the end of the block. That way a file missing ZZ reaches the existing "ZZ card is missing" check, and a test case with ZZ deleted entirely should cover it.

In the checker, blocks that are neither diversions nor retrievals probably don't advance lineNumber, so I'll add the block's line count there. Finally, BA areas are parsed and combine areas are formatted with the current culture. I'll switch both to InvariantCulture so decimal points read and write as dots everywhere.